The dreams-and-promises UI model registers a listener for the selected-Sim event when it is constructed, but nothing ever takes it back off. When the model is shut down, or when the singleton is destroyed or replaced by a new instance, the old listener keeps firing, so stale models react to selection changes and listeners pile up across game sessions. I want each model to stop listening once it is shut down, destroyed or replaced. A shut-down model that is initialised again should start responding to selection changes again.

Right now the constructor of DreamsAndPromisesModel stores the result of EventTracker.AddListener for kEventSimSelected in mEventListener, and the comment even says it is kept for the model's lifetime. Shutdown only calls ClearUI. CreateSingleton overwrites gSingleton with a fresh instance, and DestroySingleton just nulls it. So every replaced or discarded model keeps its OnSelectedSimChanged callback registered with the tracker. That callback probably goes on refreshing or clearing UI for a model nobody holds, and it also keeps that model from being collected.

I'll put the removal in one private helper that calls EventTracker.RemoveListener and then nulls mEventListener. Because of the null check, calling it twice does nothing. Shutdown calls it, and so do CreateSingleton (on the outgoing instance) and DestroySingleton, each before gSingleton changes. A finalizer or dispose pattern would not run at a predictable time, so explicit removal at these three points is the better fit. Shutdown removes the listener but leaves the object alive, so Init re-adds the listener when mEventListener is null. That keeps a shutdown-then-Init cycle working. Init on a fresh model does not register a second listener, because the constructor already set the field. I'll also update the constructor comment to match the new lifetime.

A test should check several things. Replacing or destroying the singleton leaves no listener from the old instance on kEventSimSelected. Shutdown followed by DestroySingleton does not try to remove the listener twice. Init after Shutdown restores exactly one listener.